When a line is dragged downward in the ladder editor so that it ends on the END row, the editor does not check whether the path crosses a hidden cell or a POU cell in the circuits between the start and the END block. An upward drag from the END row is already refused in that situation. The downward drag should be refused the same way, with the usual "circuit element uneditable" error, before anything is drawn. Otherwise lines get drawn through cells the user is not allowed to edit.

In `CheckCreateLineMouse` the downward case that ends on the end block is meant to mirror the branch above it. Today it only walks `blockID` forward with `GetNextBlockId(..., CIRCUIT)` once per positive row and checks nothing along the way. A hidden cell or POU cell in any block the line crosses goes unnoticed, and the line gets created. The loop also keeps stepping after `GetNextBlockId` has run out of circuit blocks before the end block. In that case it would pass a null id into the next step, which is probably harmless now only because nothing reads it.

I will make the loop mirror the upward branch. Before each step it checks `IsHiddenViewCell` and `IsPouViewCell` at `fromViewPos` for the current block, starting with the start block itself, and throws `LDApplicationException` with `CIRCUIT_ELEMENT_UNEDITABLE` on the first hit. I will also stop the loop once `blockID` is null, so a drag with more rows than there are circuits left cannot dereference a missing block. I am reusing the existing helpers and error code rather than adding a separate pre-pass, so both directions fail with the same message. The column check uses `fromViewPos` for every block, as a vertical line would need. I still need to confirm that the upward branch compares cells the same way.

The test builds an FB body whose END block sits ahead of two circuits. It puts a `HiddenCell` at column 1 of the second circuit and rebuilds that block's view dictionary. It then calls `CheckCreateLineMouse` from the first circuit down to END across two rows, using a modeler created without running its constructor that carries only `m_ladderViewModel`. The test asserts that the thrown exception is an `LDApplicationException`. This pins down that the check reaches blocks past the start block, not just the first one.